The scripted "tap" command can call any public method on any object, so a script can grant cash, add XP or force a game state, things no player could do. Taps should reach only handlers that a real button on that screen is bound to. Tests that relied on the wider reach still need to run.

Right now Player.Do resolves "tap <object> <method> [arg]" by reflection against whatever the object exposes. That is why this gameplay test can tap "Car(Clone) Revive" even though Revive is probably a game-side call and not bound to any button. Once taps are limited to a per-object list of handlers that buttons are bound to, with ranges like "OnClickChangeColour 0-4", this line returns an error and the test breaks. The fix is in this test. It does not put the car into the allowed list, because that would reopen the hole for a non-button method.

So the out-of-time test keeps the scripted fuel tap on OutOfTime(Clone). It calls WheelControllerGenericNew.Revive on Car(Clone) directly through Get, then resumes the waits and the completion trigger. That ordering has to stay the same so that the stars and bonus assertions still hold. The menu tests handle Spinner SetText and out-of-range avatar ids the same way. A new test needs to show that taps outside the allowed list, such as PlayerData AddCoins, return "error:" and leave cash, XP and car lock unchanged.